Building a POST request with a raw byte body and a Content-Type header is written out twice in this HTTP helper: once for the time-stamp query and once inside TryPostAsync. The two copies can drift apart, and any future fix to how POST bodies are built has to be made in both places. The request construction should exist in one place, and both callers should behave exactly as they do today.

Right now the time-stamp method creates an HttpRequestMessage with HttpMethod.Post inside a using block and then sets its Content to a ByteArrayContent with the "application/timestamp-query" media type. TryPostAsync hands TrySendAsync a lambda that builds the same kind of request with the caller's content type. Apart from the content type, the two request constructions are the same. I'll move the construction into a small private static helper that takes url, body and contentType and returns the request. The time-stamp path can then use it directly in its using statement, and TryPostAsync's factory lambda becomes a one-line call.

I'm keeping this as a factory that returns a new request each time rather than sharing one instance. TrySendAsync takes a Func, probably so it can build a fresh request per attempt, and an HttpRequestMessage can't be sent twice. The Authorization header stays in the time-stamp method because only that caller has credentials. Nothing outside the file should need to change. A test should check that both paths still send a POST with the expected body bytes and Content-Type, including when user is null.